In the shop's additional-items model, both UpdateAndCheckForNew overloads keep their result in a local named only "flag". A reader cannot tell whether it means "something changed" or "something was added", and the two methods mean different things. The names should say what each result means. Behaviour must stay exactly the same, because callers rely on the returned value.

Right now the list overload ORs together the result of each group and then ORs in RemoveOld(). So it returns true if any group added an item or if anything expired. The single-message overload sets its local only when createNew produces an item that was missing before. That value decides whether the category list is rebuilt through Update, and it is also what the method returns. Updating an existing item in place never sets it. Both locals are called "flag", which hides the difference. I'll name the first one "changed", since it covers additions and removals. I'll name the second "added", since only a new item sets it. The comments already in the code describe these meanings, so the names now match them.

This is only a rename, in the same spirit as the other renames being made to index and bool locals in other files. I'm keeping the `changed |= RemoveOld()` form instead of reworking the logic. All control flow, the order of evaluation, and RemoveOld still running after every group stay the same. Nothing outside these two methods needs to change, because they are locals. Existing tests should still pass unchanged. The single-message overload should return true only when an item is added. The list overload should return true when something is added or something expires.